The Studio start tests cannot yet follow a client search through the program's own path. The client selector filters on a worker and hands each change of its list back through the application's dispatcher, but that dispatcher does not belong to the thread a test runs on. Nothing ever processes the queued work, so a test waiting for a filtered client never sees it. I want a start-to-restart test that picks the local database on the setup page, creates a client, restarts, and finds that client again by filter text. Any Studio test should be able to wait for such dispatcher work.

The start shim snapshots SeldavexServiceProvider's services and DatabaseManager's writable static fields when it sets up. It restores both on dispose. It does nothing about Application.Current. Under Mono's WindowsBase, a dispatcher object records the thread whose dispatcher it has in a private base_thread field. Application.Current keeps whichever thread created it, while each test probably runs on a different thread. Program code that goes through the application's dispatcher, like the program's BeginInvoke or the filter worker's handover, then queues onto a dispatcher the test never pumps. The only waiting helper is a private WaitFor in one test class, which pumped its own thread's dispatcher and relied on the selector it built itself.

I will point Application.Current's base_thread at Dispatcher.CurrentDispatcher.Thread during setup, so the test thread acts as the program's UI thread. I will keep the previous value and put it back on dispose, next to the other restored state, so later tests see the application as it was. Running each test on the application's original thread would mean marshalling every test there, which is much heavier than this. The field name is specific to Mono's WindowsBase. If it ever changes, GetField returns null and setup will likely fail at once rather than hang, and that seems acceptable.

WaitFor moves to the shim as a public static method and becomes shared. On each attempt it posts a Background-priority item that ends a nested DispatcherFrame, pushes the frame so that work queued ahead of the item runs first, then sleeps 50 ms. It gives up after 100 attempts, about five seconds, and asserts the condition at the end, so a timeout fails clearly. The old private copy and the client-selector test built on it go away, because the new test covers that flow through the real start.

The new tests should pin down two things. After a restart with SQLite chosen on the setup page, Clients.sqlite exists and the database is connected. A client created through the new-patient dialogs can be found again after another restart, by waiting inside the dialog answer until filtering "jane" yields exactly one client.